The list read and write code in the user proto serializer uses cluttered, inconsistent local names. The writer calls its sub-item token `__token_list`. The reader keeps a `__tmp_field_list` copy of the field number, re-aliases the list as `__tmp_x` on every pass, and names the element and token `__tmp_item` and `__tmp_field_token`. Other serializers in the project use yet other names. This makes the paired StartSubItem/EndSubItem calls and the field-number loop harder to check in review. The names should be short and consistent across these list types. Serialized bytes and read results must not change.

Each list wrapper here (ActiveUnitLeaderCardList, AppointmentList, AppointmentSurpriseList) has the same two shapes. Write walks `__list` and, for each element, writes a field-1 header with the String wire type. It then opens a sub-item, writes the element and closes the sub-item with the token it got back. Read, in case 1, picks up `obj.list` or a new list. It then runs a do-while that starts a sub-item, reads a fresh element by passing null, ends the sub-item and adds the element. It loops while `TryReadFieldHeader` sees the same field again. A later, non-adjacent field 1 comes back through the outer switch and keeps appending.

The logic is sound. The names get in the way. `__tmp_field_list` is only a copy of `fieldNumber`, which is the switch variable. Nothing in the case body assigns to it, so passing `fieldNumber` to `TryReadFieldHeader` straight away is the same value. `__tmp_x` is declared inside the loop as another name for `__tmp_this_list` and serves no purpose. The `_list` and `_field` suffixes on the tokens suggest scopes or roles they don't have. When I'm checking that every StartSubItem has a matching EndSubItem with the same token, the extra aliases are noise.

I'll use `__list`, `__token` and `__item` in the Read case and `__token` in Write. That matches the `__list` and `__item` names the Write loop already uses. The misc serializers are getting a similar pass, with `list`, `token` and `item` names in one and `fieldNumber` as the loop bound in others. So the four roles read more alike across files, though the names and the underscore prefix still differ between files. I could fold the list read into a shared generic helper instead. That would change call structure and allocation, and it would be a bigger change to review for what is a readability problem, so I'm keeping to renames and removing the two redundant locals.

The main risk is C# scoping. A local declared inside the do block can't reuse a name already declared in an enclosing scope of the same method. So I need to confirm that no Read method around these cases already has a `__list`, `__token` or `__item`. In Write, `__token` lives inside the foreach body next to `__item`, and `__list` is already the outer variable, so there's no clash there. Everything else must stay exactly as it is. That means the header and wire type, the null passed to Read (so each element is a fresh instance and an empty element reads as all zeros), the placement of EndSubItem before Add, and `AppendExtensionData`. The comments about pairing and about runs of field 1 still describe the code and can stay.

Beyond the three types here, the rest of this file probably has more list wrappers with the same `__tmp_` pattern. They need the same treatment so the file stays uniform, and I should search for any leftover `__tmp_field_list` or `__token_list`.

For tests, I want round-trip checks on each list type with several elements, comparing the written bytes before and after to catch any accidental change. The reader should handle two runs of field 1 separated by another field and end up with all elements in order. An empty element should come back as a zero-valued object, and an empty or absent list should still read without error. Those cover the loop condition I'm touching and the sub-item pairing the renamed tokens protect.